Once invoices have been numbered, changing the invoice number mask or the next invoice number on the invoice configure page no longer affects later invoices. The page accepts the new values and its preview shows them, but the next invoice still follows the old mask and sequence. Administrators need to be able to change the numbering at any point, for example at the start of a new series or year, and have the next invoice follow what they just saved. A test should cover changing the numbering after invoices already exist.

The invoice test helper `ConfigureAsync` signs in as admin and posts the configure form with a fixed mask of "{yyyy}{0:D4}" and a next number of 42. It then checks that the preview span shows `Number(42)`. The existing test completes orders and checks that the downloaded PDF is named with the following number. Nothing tests what happens when the configuration is saved again after invoices have been issued, and that is where numbering goes wrong.

I think the cause is in `InvoiceService.ReserveNextNumberAsync`. After taking a number it sets `NextInvoiceNumber = number + 1` and saves the whole settings object for `storeId`. That write probably creates store-level copies of every invoice setting, including the mask. The configure page probably saves to the shared scope, so those store-level copies then hide it. From then on, the mask and number entered on the page are ignored for that store.

The fix is to write back only `NextInvoiceNumber`, and to write it to the scope it was read from. If a value exists for the store, it goes there. Otherwise it goes to the shared scope 0, and `SettingExistsAsync` tells the two cases apart. I'm not clearing store overrides or forcing everything onto scope 0, because a real multi-store setup may have deliberate per-store values. Those should stay put while the counter keeps advancing wherever it lives. The number is still saved before the method returns, so a reserved number stays used up even if creating the invoice fails later.

To test this, `ConfigureAsync` needs an optional existing admin `Browser` so the test can reconfigure in the same session, plus `mask` and `next` parameters. Their defaults keep the current behaviour for the other tests. The preview assertion can no longer hardcode `Number(42)`. Instead it substitutes the current UTC year for "{yyyy}" and runs `string.Format` with `next`. That works for masks built from "{yyyy}" and a "{0:...}" placeholder, which covers both masks used here. A mask with other date tokens would need a different expectation.

The existing test keeps its current assertions and gets a longer name. After the first invoices exist, it reconfigures with "FV{yyyy}-{0:D3}" and 50. It then checks out a fresh order through `HeurekaXmlFeedTests.CheckoutAsync` and creates that order's invoice by posting the order edit form to the `CreateForOrder` action. The downloaded file name must be "FV" plus the year plus "-050.pdf". The D3 padding and the literal prefix show that the new mask was actually applied, and 50 shows that the new next number was used instead of the sequence continuing from the earlier invoices.